There is no test proving that offline login is refused when the last successful sync is too old. If the server is unreachable and the stored sync date is more than three days old, the app should show the connection-error alert and stay on the login page. Without a test, a stale session could silently start being accepted.

The tests already cover the login page and the stored-token flow, but nothing checks the offline path when the last sync is stale. I plan to add a Fact that opens the login page, stores a token through LoginModule.Instance.Login with an expiry well in the future, and sets Config.LoginSynchroDate to four days ago, which is past the three-day limit. To force the offline branch I point FunctionApi.ApiAddress at a local port where nothing should answer, rather than mocking the API. The real network failure path is the one I want exercised.

The test then pushes a fresh LoginPage modally, waits for the alert "Wystąpił błąd nawiązania połączenia z serwerem", pauses briefly so any navigation can settle, and asserts that Device.Shown is still a LoginPage. The failure case matters: a finally block must restore ApiAddress to Device.OperatorApiAddress and pop the modal. Otherwise later tests would run against a dead address.